The generated Tendering controller sources carry a large number of `using` directives for namespaces that nothing in the file references. The stale imports add compiler and IDE noise and make real dependencies hard to see. They also tie these files to assemblies and namespaces they don't actually need. Trim each header down to the namespaces the code uses, with no change in behavior.

This file's header imports Tendering Helpers and ViewModelItems, Mvc.ViewElements.Elements, MvcLib.Common, and several MvcLib.ViewElements sub-namespaces: Actions.Interfaces, Configuration.ViewModelConfiguration, Element, Sentence.SentenceConfiguration, and ViewModelItems with its ItemCollections. The body probably resolves none of its types through these. That is likely because the generator emits a generic import block rather than one matched to each class. The sibling generated controllers in Controllers.Generated have the same bloat, so I'm cleaning them together.

I'm editing the files directly rather than changing the generator's template, so regeneration may bring the imports back. The template still needs a look. The risk is removing a namespace that quietly supplies an extension method or an attribute. The compiler catches a missing type, but overload resolution could silently pick a different extension. So I keep every namespace I can tie to a used symbol, including Expressions, ViewElements, ViewElements.Elements, Triggers, Controllers, and the Models ones. I also check that no name becomes ambiguous. There is no runtime logic to test. The check is that the solution builds cleanly with no new warnings and the existing controller tests still pass.